The signing module no longer compiles against the iTextSharp version and namespace imports this project uses, so we cannot build or sign anything. The errors come from three places. The check-mark image is loaded into the PDF signature appearance through an overload that isn't available. The description-only rendering mode uses the wrong name. And `Security.SecureString` and `Day(...)` are ambiguous or resolve to the wrong thing. Please make the file build again. PDF signatures should look the same as before, with the check image and description text, and XML signing should still produce a timestamp in the same `yyyy-MM-ddTHH:mm:ss` format.

In the PDF signing path the code builds the signature graphic by passing `My.Resources.Check_Sign` and `ImageFormat.Png` straight to `iTextSharp.text.Image.GetInstance`. It then sets `SignatureRenderingMode` to `RenderingMode.DESCRIPTION`. Neither member seems to exist in the iTextSharp build we reference, which probably exposes the older `Render` property with the `SignatureRender` enum. The byte-array overload of `GetInstance` is the one I can count on. So I'll save the resource bitmap as PNG into a `MemoryStream` and pass `ToArray()`, which gives the same PNG data as before. Then I'll set `appearance.Render = PdfSignatureAppearance.SignatureRender.Description`. The graphic positioning and template code after that stays as it is. `MemoryStream` needs `System.IO` to be in scope, which I still need to confirm. I'll leave the stream undisposed; it is only a small in-memory buffer.

In the XML signing routine, `Dim password As Security.SecureString` doesn't resolve. Some imported namespace probably also contains a `Security` child and shadows `System.Security`. Fully qualifying it as `System.Security.SecureString` removes the ambiguity without changing behaviour. The same kind of clash hits the timestamp line. `Day(CDate(Ngay_Thang))` probably binds to something other than the VB runtime function, so I'll qualify it as `DateAndTime.Day`. `Year`, `Month`, `Hour`, `Minute` and `Second` keep compiling unqualified, so I leave them alone rather than touch every call. The string still comes out in local time with no offset and zero-padded fields.

To check the result, the project has to build cleanly. A signed PDF should show the check image with the description text in the appearance rectangle. A signed XML document should carry a date string like 09:05:07 for a 9:05:07 input, with day and month still padded to two digits.